The database information page no longer builds against the current serverlib and CS_Utility_Lib. It refers to database-type and page-mode enum members under names those enums probably no longer use, and it imports serverlib namespaces it does not need. The page should compile again and behave as before: the log-size report appears for MSSQL, MySQL hides the MSSQL grids, and non-MySQL databases list only the current database. Other report pages are being brought in line at the same time.

The page branches in three places on `Settings.DataBaseType`. When the type is `LORNETIXDatabaseType.MSSQL`, it fetches the log-size report. When the type is anything other than `LORNETIXDatabaseType.MySQL`, it deletes the rows for other databases. `ShowReport` also gates on `GlobalProperties.PageModes.Server` and then checks MySQL again to hide `gvDatabaseLogSizesMSSQL` and `gvDatabaseSizesMSSQL`. The sibling report pages are moving to `PageModes.Kiosk`, `Project`, `Site` and `Group`, which suggests the enums were renamed underneath these pages. The names used here probably no longer resolve.

I plan to point each comparison at the member that appears to carry the same meaning. `MSSQL` becomes `DB_MSSQL`, and both MySQL checks become `DB_MYSQL41`. The mode check becomes `PageModes.Unknown`, because I don't see a `Server` member alongside the others. That last mapping needs a careful look. If this page runs in a mode other than whatever `Unknown` now denotes, the MySQL grid hiding would silently stop. I'll confirm which mode the page actually runs under before settling on it.

I'm not adding a compatibility alias in the enums. The other pages are already moving to the new names, so an alias would only keep two spellings alive. I'm also dropping the `serverlib.Logging`, `serverlib.Authentication` and `serverlib.Encryption` usings, which the page probably doesn't use. I'll check that nothing in the file depends on them.

A test should show that the page compiles. It should also show that an MSSQL setting fills the log-size grid, that a MySQL setting hides both MSSQL grids in the relevant page mode, and that other databases keep only the current database's rows, sorted by name.